Every protocol test suite (SSH, SFTP, FTP/FTPS, VNC) carries its own private helper that builds a connection entry for the local test server and saves it through the connection repository. The copies differ only in a few values, and each adds another place to update whenever the connection model or the repository call changes. We want one shared way for protocol tests to register a connection to a local test server. The SSH session tests should use it and keep checking exactly what they check today. When a test gives no settings, the protocol's defaults should apply.

Right now the SSH session tests have a private static `SaveAsync(TestHost, SshSettings)`. It builds a `ConnectionEntry` with the name "sshd de test", host 127.0.0.1, port 2222, protocol SSH, username "zttest" and `ProtocolSettingsJson = settings.Serialize()`. It stores the entry through `IConnectionRepository.AddConnectionAsync` and returns it. The SFTP, FTP and VNC suites each have a near-identical version. They differ only in name, port, protocol, whether a username or credential id is set, and which settings type gets serialised. That duplication is the whole problem. Nothing is broken, but four copies of the same setup drift apart easily.

The natural home for one helper is the test host support class, `ProtocolTestHost`, which already wires up prompts and services for these tests. An extension method on `TestHost` is the right shape. Each suite already has a host in hand, and the helper only needs `host.Get<IConnectionRepository>()`. The parameters are protocol and port, plus optional settings JSON, a username defaulting to "zttest", and a credential id. That covers every existing variant. VNC passes `username: null`, SFTP can pass a credential id, and FTP passes its shared settings. I take the settings as a JSON string rather than a typed settings object, because the settings classes differ per protocol and each already has `Serialize()`. A generic over settings types would add ceremony for no gain. The entry name becomes `protocol.ToString()`. I should check that no test asserts on the old names like "sshd de test".

In the SSH tests, the calls that passed `new SshSettings()` now pass no settings at all. The entry then has a null `ProtocolSettingsJson`, not a serialised default object. This works only if the SSH protocol falls back to its defaults when the JSON is null. That is probably how settings deserialisation behaves, but I need to confirm it before relying on it. The tunnel and private-key tests still pass `settings.Serialize()` explicitly, with port 2222. The host-key rejection test keeps asserting the message "Connexion interrompue : la clé d'hôte de 127.0.0.1:2222 n'a pas été acceptée.", so host and port must stay 127.0.0.1 and 2222.

There is a naming snag. This file imports `System.Net.Sockets`, which has its own `ProtocolType`. The old helper dodged that by writing `ZenmeTor.Core.Models.ProtocolType.Ssh` in full. Since every call site now names the protocol, I'll add a using alias that points `ProtocolType` at the core model enum, and keep the call sites short. The `ZenmeTor.Core.Repositories` import is then unused here and can go, because the repository access moves into the support class. That class needs `ZenmeTor.Core.Models` and `ZenmeTor.Core.Repositories` in turn. The other suites get the same treatment: each drops its private helper and calls the shared one.

There is no new behaviour to pin down beyond the existing tests passing unchanged. They cover password and key prompts, host-key status, tunnel forwarding and the rejection message and failed state. Together they show the shared helper produces equivalent entries. The null-settings path is now exercised by the plain SSH, SFTP-failure, FTP-failure and VNC cases. If defaults were not applied on null JSON, those cases would surface it.